Event text lookup breaks when there is no resource set to translate from. If the event texts handler is set up with a catalogue but an empty resource name, looking up texts for an event such as "172/3" should still work and fall back to the raw catalogue text. It should not fail. Deployments without translated resources need the untranslated signal names instead of an error.

GetEventTexts looks up three catalogue nodes: the signal name, the status text and the custom info. For each node it calls resManager.GetString on the node's inner text. If that returns null, the code already falls back to the raw catalogue text and raises an error message for the signal name only. The fallback works only when resManager exists. When initialisation is given an empty resource name, resManager is probably never created and stays null. The first GetString call then throws a null reference exception before the fallback can run.

The simplest fix is to treat a missing resource manager the same as a missing key. I will use a null-conditional call in all three places, so the existing null branch covers both cases. I could guard the whole method instead, but that would duplicate the fallback logic. I still need to check how initialisation handles an empty name, and whether it leaves resManager null or throws earlier. A test should initialise with the catalogue and an empty name, then assert that GetEventTexts for "172/3" returns true and that SignalName is the raw "BreakerFailureTrip".